The goods and postcard generation code has become hard to read and risky to edit. Several names are misspelled or misleading. The card-template path constant is misspelled. Parameters are called "gods" or "voic". The probability arrays for adventure, tent and dish cards carry unrelated names. A loop index is named for card counts when it walks goods configs. The friend output is called an image index even though it holds an image id. Card-type offsets and the gid divisor are bare numbers. Redundant temporaries and boolean branches clutter simple returns. Please tidy this up so the intent is obvious, with exactly the same behaviour.

Today GoodsFactory and GoodsUtil work, but much of the naming fights the reader. In the postcard loop, the TR-card branch builds three weight arrays named ctrProps, riderProps and catProps. They are filled from AdventrueProps, TentProps and DishProps and then chosen by CardLLv.L_TR_Adven, L_TR_Dish, or the fallback. Nothing in those names ties them to their source, so it is easy to pick the wrong array by mistake. The outer loop that totals CradNumProp uses cardNumIndex to walk goodsCfgList, and the loop in the eSDirection helper uses nedDirIndex over sEsDirList. RandomFriend fills a ref parameter called FriendImageIndex, but apart from resetting it to 0, every assignment stores an entry from the Tx lists, which is an image id, not a position. I'll rename these to match what they hold: advenProps, tentProps, dishProps, goodsIndex, esDirIndex and FriendImageId. I'll also fix the spellings: CardTempeletPath becomes CardTemplatePath, the gods parameter in SeparateGoods becomes goods, and the region label becomes FillPackage.

The magic numbers are the riskier part. SCardType is currently built as the random index plus 1 for the SSR/SR branch and plus 4 for the lower branch. GetCfgIndex, GetSpeCfg and GetTreasureCfg all subtract the type times 100000. I want these written in terms of what they mean: the first enum member of each CardSLv range, and the gid stride constant on IGoods. Before I rely on them, I still need to check that CardSLv.S_SSR_Card is 1, CardSLv.S_A_Card is 4, and IGoods.GoodIndexLp is 100000. If any of them differs, the swap would quietly change which card type or config row is chosen. I prefer named constants over comments because the enum and the gid encoding are where these values are defined, so the code then follows them if they change.

The rest is mechanical simplification. The bPermanent ternary becomes a direct comparison. The rain check returns the comparison instead of branching to return false and true. The cfg lookups return directly, and the amulet separation in FillPackage assigns without a temporary. pos.eDir = (eDirection)eDir loses its cast, which is only valid if eDir is already an eDirection where it is declared. I'll confirm that before removing the cast, since a silent enum-to-enum conversion would otherwise be dropped. BgIndex for SSR cards is assigned straight from RandomInt(1, size).

I'm keeping the scope to renames and equivalent rewrites. I am not touching misspelled config field names such as CradNumProp, AdventrueProps or ButtflyPsCount. Those belong to the config schema and are probably generated elsewhere, so renaming them would ripple into data tooling. Likewise, the repeated branches in RandomFriend could be collapsed into a table, but that would change structure, and this task is only about readability.

Other files need matching cleanup so the naming is consistent. In Container, the AddGoods and AddRange parameters are named gods, and one temporary is redundant. Repository has redundant (IGoods) casts and an AddVoice parameter named voic. Voice.GetVoicePath also uses voic. CardTemplatePath is private, so I only need to update its uses inside this class. FriendImageIndex is a parameter name and callers pass by ref positionally, so callers are unaffected.

Since behaviour must be identical, a test should pin down a few outputs. CreateGoods should still set bPermanent true only when permanent is 1. GetCfgIndex should still give the same id for a gid in each GoodsType. The SCardType range for each branch should be unchanged, for example an index of 0 still mapping to the same CardSLv member as before. SeparateGoods should still return null and log when the count is too small, and still invalidate the source when the count hits zero. Postcard generation with a fixed random seed should produce the same sequence as it did before the cleanup.